A stage file whose [Field] section comes without any [Block] section should be rejected cleanly by the stage reader, the same as other broken sections. Today that case is not handled on its own, and nothing pins down that the reader refuses it.

ParseField checks every block id against fieldData.Blocks, and its summary says it needs [Block] parsed first. If a stage has no [Block] section, Blocks is probably still null when the field rows are read. The ContainsKey call then has nothing to run on, and the reader breaks instead of returning false. The other file gets a null guard in front of that lookup. Here, in the test file, I want a case for it. Guarding only at the lookup is the narrow fix. It keeps a missing [Block] inside the one rule that already covers "id not in [Block]".

Reader_RejectsABrokenSection works by replacing a substring of Stage. So I add an InlineData that replaces the whole "[Block]\n0:NULL\n1:RED\n" text with an empty string and expects false. This only works if Stage holds that text exactly, newlines included, so I should check that. The test must assert a plain false result, not an exception.